The XML documentation on the Excel wrapper members claims they retry on the transient COM error RPC_E_SERVERCALL_RETRYLATER. That is not the error they actually catch. The code they wrap retries on HRESULT -2146777998 (0x800AC472), which is Excel's "busy, call ignored" error, not the RPC retry-later code. Anyone reading IntelliSense or generated docs is told the wrong thing, and someone debugging a different COM failure may expect a retry that never happens. The docs should name the error that is really retried, and stay consistent across all wrapper classes.

Every method and property wrapper in this class has a summary, and Location and SourceData also have remarks. Each one says the call includes a retry for the transient Excel COM error RPC_E_SERVERCALL_RETRYLATER. This covers ModifyLocation, ModifySourceData, Application, Creator, Parent, Location and SourceData. The retry logic checks a COMException's ErrorCode against a local constant. In the sibling classes that constant is named RPC_E_SERVERCALL_RETRYLATER but holds -2146777998.

That value is the source of the mismatch. Read as unsigned, -2146777998 is 0x800AC472, the code Excel returns when it rejects an automation call because it is busy, for example while a cell is being edited. That code is conventionally called VBA_E_IGNORE. The real RPC_E_SERVERCALL_RETRYLATER is a different HRESULT, 0x8001010A, and the equality check would never match it. So the behaviour is right for the Excel-busy case, and only the name attached to it is wrong, in both the constants and the prose.

I could change the constant's value to match its name, or check for both codes. Either would change runtime behaviour. It would start retrying an RPC failure the wrappers never targeted, and it might stop retrying the Excel-busy case they were built for. The retries on 0x800AC472 are what make these wrappers useful, so I keep the numeric comparison and the retry loop exactly as they are. I only correct the naming: the constant becomes VBA_E_IGNORE, and every summary and remark that mentions the error says VBA_E_IGNORE. Whether to also handle 0x8001010A is a separate question with its own risks, and it doesn't belong in a rename.

In this file the work is documentation only. The seven summaries and the two remarks on Location and SourceData all need updating, and I must not miss the remarks, since they repeat the claim. The method bodies here probably declare the same local constant as the sibling files, so I still need to check them and rename it there too. That keeps the code and the docs from drifting apart again. A short inline comment elsewhere says any failure other than "retry later" goes straight to the caller. It is loose wording but still describes the behaviour, so I can leave it.

The same wording is copied across many wrapper classes: one with Modify, ModifyDateRange and Delete, one with Negative, Markers, Highpoint and Lowpoint, and others. A partial rename would leave the library contradicting itself. So I'll search the whole project for RPC_E_SERVERCALL_RETRYLATER and replace every occurrence, in both the doc comments and the const declarations. When I'm done, the old name should not appear anywhere.

Nothing observable should change, so a test should pin down the behaviour I'm relying on. A wrapper call that throws a COMException with ErrorCode -2146777998 should be retried, and it should give up only when the tries counter reaches zero. A COMException with any other code, including 0x8001010A, should propagate at once without retrying. That makes it explicit that the retry targets the Excel-busy code. A simple check that the old identifier no longer appears in the source would also catch any copy of the wrong name added later.